Every thread that ever logs gets its own ring-buffer thread log, and that log stays in the list forever. In a process that keeps starting short-lived threads, the list grows without limit. Flush also keeps references to already written messages and parameters alive in the ring buffers. Separately, a message logged with parameters that all happen to be null is written unformatted, so its placeholders appear literally.

The list should grow only with the number of threads that log at the same time. Flushed entries should release what they hold. Null parameters should still be formatted.

Today the ThreadLog getter walks internalThreadLogs looking for a log assigned to the calling thread. If it finds none, it creates a new InternalThreadLog and appends it, with counter set to the list's current count. Nothing ever removes or reuses an entry, so a thread pool or a loop of short threads makes the list, and the per-log work in Flush, grow with every thread. I want to reuse the log of a dead thread during that same walk. I'll give InternalThreadLog a TakeOver method that reassigns assignedThread to the current thread, but only if the old thread is no longer alive and the buffer is Empty. Requiring Empty matters: entries a dead thread left unflushed must still come out under that thread's number. Reuse keeps the counter, so the new thread prints the same thread number as the old one. I'll reword the counter comment to count thread logs rather than threads. The walk probably runs under the list's lock already, but I need to confirm that, since TakeOver mutates shared state.

In Flush, logEntry is a copy of the ring-buffer slot, so the logEntry.Clear() at the end only cleared the copy. The slot kept its message and parameter references until it was overwritten. Also, that Clear sat after the level filter, so filtered entries were never cleared at all. I'll clear ringBuffer[readIndex] itself right where the read index advances, before the filter, and drop the useless Clear on the copy.

The formatting rule tried to detect "no parameters" by checking that parameters was null or empty and that param1 through param4 were all null. A call such as Info("x {0}", null) is therefore indistinguishable from a plain Info("x"), and it is printed raw. I'd rather make the intent explicit than guess from values. The single-message overloads in ThreadLog will pass a shared empty array instead of null. Flush then treats a non-null array of length zero as "write verbatim", which still lets such messages contain literal braces. Everything else goes to string.Format, even when every argument is null. Any other caller that passes null for parameters while meaning "no parameters" would now be formatted. I still need to check that the static Logging helpers route plain messages through these ThreadLog overloads.

The test should start a thread that logs and ends, join it, flush, then repeat with a second thread. Both output lines should carry the same thread number, which shows the second thread took over the first one's log rather than getting a new entry.